When the authorize endpoint refuses a request without redirecting, for example because of an untrusted client or redirect address, an unauthorized_client error can end up bouncing the user to the sign-in page. The user never sees the error page. The user should get a plain 400 page that names the error.

In OnInit, when _authorizeHandler is invalid with ErrorType Unsafe, the endpoint writes an HTML page with the encoded error and description. It takes the status code from Constants.ErrorStatusCodeMapping keyed by the error. For unauthorized_client that mapping probably yields 401. Under forms authentication, a 401 is turned into a redirect to the sign-in page, so the error page is lost. This happens even though the whole point of the Unsafe branch is not to redirect anywhere.

I could change the mapping entry, but the revocation and introspection endpoints probably rely on it to answer unauthorized_client with 401, and their tests expect 401. So I set 400 only on this path and leave a comment explaining why. A test should cover a mismatched redirect_uri (unauthorized_client), a foreign redirect address and an unknown client (invalid_request). Each case should expect status 400, no Location header, and the error name in an h1.